When the manual ("by hand") network option is selected, the settings page persists the address and port through a member access written differently from the other writes in the same save routine. Make that write consistent with the surrounding data-manager calls so the save path reads uniformly.

In the save routine the result flag bRet is chained through several writes. The attribute write uses m_dataManager bare, while the branch taken when radioButtonByHand is checked calls this.m_dataManager.WriteElementString with m_strAddress and m_strPort as element names and textBoxAddr.Text and textBoxPort.Text as values. Both forms reach the same field, so nothing changes at run time. The only issue is that the qualifier is used inconsistently within a few lines. I drop the this. prefix on that one call to match the attribute write above it. The element-name and textbox arguments keep their this. qualifiers because I am only bringing the data-manager access into line.

The short-circuit on bRet stays as it is. So does the condition on radioButtonByHand. Other files in this change may apply the same cleanup, and I will look at them separately. A test only needs to confirm the behaviour still holds: with radioButtonByHand checked, the address and port text are written under the two element names and bRet reflects the write.